The comments above the export tests begin with tags like "E1:", "E2 + the SUBTOTAL mend:" or "E4 + the '12,5' mend:". These tags point to some outside numbering and to past fixes that a reader of the test file cannot look up. As a result, the comments read like private notes instead of describing what each test checks. Please rewrite the comments so each one states only the behaviour the test pins down. Keep any detail that still matters, such as the comma-decimal price text "12,5". Test behaviour must not change.

Every test in this class carries a comment that opens with a label such as "E1:", "E2:" through "E11:", and a few add phrases like "+ the banner mend", "+ the SUBTOTAL mend" or "+ the '12,5' mend". After the label, each comment describes the behaviour well. Some examples are that a chapter subtotal sits under "Costo Total", that chapter totals cover sub-chapters without a circular reference, that a tampered archive entry is refused, and that a lock held elsewhere is not taken. The labels add nothing a reader can use, because no list of E-numbers or mends exists in the test code. They may also go stale when tests are added or moved.

The fix is to remove the prefix from each comment and capitalise the first word of what remains. In most cases that is the whole edit, and the sentence reads correctly on its own. I considered keeping the numbers and adding a legend somewhere. I rejected that because it keeps a cross-reference alive that nobody maintains. The test method names are already descriptive, for example CsvQuotesAChapterBannerHoldingAComma and ExportTargetGuardRefusesEditableBudgetsAndUnknownData, so the comment only has to state the rule.

Three comments need more thought. The CSV subtotal comment says "E1 + the banner mend". The banner detail is not needed once the sentence itself explains where the subtotal goes, so I drop it. The SUBTOTAL mend comment already explains its meaning, that sub-chapters are counted once and a chapter holding only sub-chapters is no circular reference, so removing the label loses nothing. The .xls template comment is different. Its "12,5" is the one concrete example the test depends on, since the price text uses a comma decimal. I move "12,5" into the sentence as a parenthetical next to "comma-decimal price text" so the example survives.

The multi-line comments need care. These include the statement-workbook note about System.Drawing being Windows only in .NET 8, the archive recovery note, the chapter-id history note, the export guard note, the baselines note and the lock note. In each one only the first line changes and the continuation line stays as it is. For the SUBTOTAL comment, the first line gets shorter, but I leave the line break where it is rather than rewrap it, so the second line stays the same.

No code moves. The Fact attributes, method bodies, helpers like ExcelTotal, and asserts such as the 231 and 2.31 totals or the "10.00" banner field all stay as they are. Other files should not need to change, though it is worth a quick search to see whether any other comment elsewhere refers to these E-labels. If one does, it would be left dangling and probably needs the same treatment.

No new test is needed, because this is only a change to comment text. The check is that the suite still builds and that every existing test runs as before. Both follow from the edit touching only lines that start with "//". I will also reread each rewritten comment to confirm it still matches what its test asserts, for example that the conversion-currency test's comment still says totals are not rounded to whole units.